The CRL reason code class in the X.509 implementation never fills its code-to-name map, so asking for the name of any revocation reason returns null, even for the standard codes. Each defined reason code should resolve to its standard RFC 5280 name, so that logs, displays and string output of revocation reasons are meaningful.

The class X509CRLReason declares integer constants for the CRL reason codes, up to PRIVILEGE_WITHDRAWN at 9 and AACOMPROMISE at 10. It also holds a static HashMap called names, and its doc comment admits the map is never filled, so getReasonName returns null for every code. The lookup itself is fine; the data is simply missing. I will add a static constructor that puts one entry per defined constant, keyed by a java.lang.Integer wrapping the constant and mapped to the RFC 5280 spelling: "unspecified", "keyCompromise", "cACompromise", "affiliationChanged", "superseded", "cessationOfOperation", "certificateHold", "removeFromCRL", "privilegeWithdrawn" and "aACompromise". Keying off the existing constants rather than literal numbers keeps the names tied to the values.

The lookup probably also boxes its int into java.lang.Integer, so equals and hashCode will match; I still need to check that. Codes without an entry, such as the unassigned 7 or anything out of range, should still return null, and I will update the doc comment to say so. A test should check the name for every defined constant and null for an undefined code.